Two kinds of account do not work in the archiver. An account read back from accounts.xml that has no separate key file records the archive itself as its key location, and restoring from it probably fails. An archiver that takes the default account, rather than being handed one, does not archive that account's signing and storage keys afterwards. Both should archive and restore like any other account.

When an account has no separate key file, accounts.xml probably gives it back as a LocalAccount whose key location is the same as its archive location. Restore seems to treat the key location as a separate key file and tries to read the archive as one, so the lost signing key never comes back. I want the case where the two locations match to be read as "the key is in the archive". I will also check every other place that reads the key location. The test builds an account with no separate key, rebuilds it the way accounts.xml would, archives, loses the signing key, restores, and expects platform.FindKey to find the signing key again.

The second problem is in the Wave.KTM code that creates the service for an account. It records service_pubkey and service_uri, but it never stores the account itself. So an archiver that took accounts.Default has the right uri but, probably, no account to archive against later. I will assign this.account there, next to the other fields. Checking only the uri would not catch this. After adoption, the test will remove every ticket whose publicKey is not the default's, archive, and expect exactly the signing and storage keys.